The websocket server class no longer compiles against the websocket-sharp library the project ships with. Its handlers override OnOpen, OnMessage, OnClose and OnError with a leading WebSocket parameter, and it reads a bare Socket and QueryString, none of which the library's WebSocketBehavior offers. It also imports an API Interfaces namespace that no longer resolves. The whole project needs to build again, and the web app API has to behave as before: it still records each client's origin, reads the client name from the query string, sets the connection level, and logs connects, disconnects and errors.

Today the behaviour overrides handlers whose signatures take the WebSocket as their first argument. The origin validator stores the origin under a Socket member, and the client name comes from a bare QueryString. The library's WebSocketBehavior instead exposes a parameterless OnOpen, plus OnClose(CloseEventArgs), OnError(ErrorEventArgs) and OnMessage(MessageEventArgs). The connection's socket and query string sit on Context, as Context.WebSocket and Context.QueryString. So I'll match those signatures and fetch the socket from Context where the code needs it, which is in the origin validator, OnOpen and OnMessage. That lets DetermineConnectionLevel, the WebsocketOriginsMap lookup and the message handling keep their logic. I'm not going to add a shim or a second base class that restores the old shape. That would keep an API the library doesn't have, and it's more code than a handful of call-site changes.

The origin map is the sensitive part. The OriginValidator lambda runs during the handshake and adds Context.WebSocket as the key. OnOpen later reads WebsocketOriginsMap[ws] with ws taken from Context.WebSocket, so both must give the same instance. I should check that Context is already populated when the validator runs in this library version, or the lookup will fail. The Interfaces using also goes, and I need to confirm nothing in this file still uses a type from it. Other files import Objects and Enums as namespaces, but they are classes, so those imports need to become using static to compile.

For testing, I'd connect with a client query parameter and confirm three things: the connection level is set, the origin is found in OnOpen, and both text and binary messages deserialize and dispatch. Disconnect and error logs should still carry the client name.